Device communication over TCP misbehaves. A missing IP should fall back to the default server. An unreachable device should fail cleanly at the connection timeout instead of hanging or throwing. Device responses that arrive in several TCP segments should be read whole, not cut short.

The constructor stores whatever `ip` it gets, so a null goes straight into `BeginConnect` and probably throws. I want null to fall back to `SERVER_IP`. In `Open`, `client.EndConnect(ar)` runs even when the 2000 ms wait fails. On timeout that call blocks until the attempt finishes or throws, which defeats the timeout. I am moving it inside the success branch, where it also surfaces a connect error as the existing `SocketException`. The timeout branch just closes the client.

When reading a response, `stream.Read(data, 0, length)` returns whatever has arrived so far. A reply split across segments gets parsed short. I am using `ReadAtLeast(data, length, false)` so it keeps reading until `length` bytes arrive. Passing false means a closed connection gives a short `_bytesRead` rather than an exception. I still need to confirm `data` holds at least `length` bytes, because `ReadAtLeast` throws otherwise. Tests should cover a null IP, an unreachable host returning around the timeout, a reply sent in fragments, and a peer closing early.